On a gamepad, the home screen and the collection screen are hard to move around. The four home entries (Play, Settings, Collection and the link in the corner) rely on automatic navigation, so a move can skip a button or land on an element of another screen. On the collection screen, the category arrows and the page buttons have no set place, and nothing leads reliably between them, the grid and Back. Players should be able to reach every one of these controls with the pad and come back into the grid, and no move should leave the current screen.

Today the home screen sets up Play, Settings and Collection with At at fixed screen pixels in a column, plus LinkButton at 1820, 60. None of them gets a Navigation, so Unity's automatic navigation picks the targets by geometry. The comment already says the column exists so gamepad moves go from one button to the next. Automatic navigation looks at every selectable in the hierarchy, though, so a move up from Play or down from the link can probably land on a button of a screen that is out of view. The link also sits far to the right, so a move down from Collection may not reach it at all.

The collection screen has the same gap and a worse one. PreviousCategoryButton and NextCategoryButton are created under the selector and never placed. PreviousPageButton and NextPageButton are created under the screen and also never placed, so they probably all sit at the origin. Nothing connects the grid's mask selectable to them or to Back. The dock links the cells of each page to their own page, so only the grid's outer edges are missing.

I'll write one small helper, Edges, that builds an explicit Navigation from up, down, left and right. Any side left null keeps the focus where it is. That null behaviour is the point: Explicit mode with a null target means "stay", which is what stops moves from drifting onto another screen. I could change the mode on each screen's root or rely on layout, but automatic navigation can't be limited to one screen. The other places in this work already use explicit edges too, such as PlaceEdges and SkipEdges. Home then becomes a simple chain: Play, Settings, Collection, Link, with nothing above Play and nothing below Link.

For the collection screen I'll place the category arrows above the grid at 860 and 1060 on x and 620 on y. The page buttons go at the same x values, at 540. The mask's Selectable leads up to nextCategory, down to back, left to previousPage and right to nextPage. Each page button leads back into the grid toward its inner side, up to the category arrow on its own side, and down to Back. The arrows lead down into the grid and sideways to each other. Back leads only up, to the grid. The grid's up edge goes to nextCategory, not previousCategory, and that choice is a little arbitrary. I'll check that mask actually carries a Selectable before I rely on GetComponent. I'll also check that back is the CollectionBackButton selectable defined earlier in BuildCollection.

Edge cases: the page buttons may be disabled on the first or last page, and a move into an inactive target is probably dropped by Unity, so the focus stays put. That is acceptable. The dock has to hand focus to these outer edges from the last cell in a row. How the mask's own navigation fits into that still needs a look in the dock code.

The test should start the shell with the pad and move down twice from the initial focus to reach LinkButton. Moving up and submitting should then open the collection with the focus on Back. Up from Back should reach Apple. Moving right across the first row should reach NextPageButton, and submitting it and moving left should land on a cell of page 1. The test should then go up to the category arrows. This replaces the old test, which forced focus onto Apple by hand.